In the scale list code, the Read and Reset routines use a single-element int array named `arr` as an out-parameter for how many scales the helper calls returned. The loop that builds the preset list also keeps its per-entry preset code in a local named `ret`. Neither name says what the value means. A reader has to trace the helper calls, or the comment above the computation, to learn that one holds a scale count and the other a preset code. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same.

Read and Reset each allocate a one-element int array. They pass it as the last argument to the scale-list helpers: getDefaultScaleList, loadScaleList and resetScaleList. After each call they read element 0 into scaleCount, or into mScales[i].scaleCount in the per-list loop of Read. In Read that same element is also the upper bound of the loop that copies entries from mScaleStrList into mOldScaleStrList. So the array only carries a count back out of the helper. Its name, `arr`, describes its shape and not its role.

I'll rename it to `count` in both methods. I'm keeping the one-element array rather than switching to an out parameter or a return value. That would mean changing the helper signatures, which belong to other code and would need their own review. Here I only want clarity. Every use of the old name has to follow: both declarations, the argument in all four helper calls, the loop bound j < arr[0], and the four assignments from arr[0]. Missing one would fail to compile, so the compiler catches any slip.

In the loop that fills preSetList, `ret` holds a value computed as (i + 1) << 1. It is incremented when the entry's string matches the unit scale name, using a case-insensitive String.Compare. The comment above already calls this a preset code per default scale. Naming the variable `presetCode` lets the code match that comment. The declaration, the shift assignment, the increment and the preSetList.Add call all change together. I'll leave the split between declaration and assignment as it is, so the edit stays a pure rename.

There are no edge cases here. These are local variables, so nothing outside the methods can see them. I should still confirm that no other local or field named `count` or `presetCode` is in scope in Read, Reset or that loop, since shadowing would break the build or change meaning. A quick search of the surrounding methods should settle that. It's also worth a look whether other methods in the file use the same `arr` pattern, though the scope I have in mind is just these three places.

For testing, the existing behaviour should be pinned down rather than anything new. After Read, scaleCount and each mScales[i].scaleCount should equal the helpers' reported counts. mOldScaleStrList should mirror the first count entries of mScaleStrList. After Reset, scaleCount should reflect the reset list. The preset list should still hold (i + 1) * 2 for ordinary entries and one more for the unit scale entry. Any existing tests of these paths should pass unchanged.